Authorization attributes misbehave when two requests are in flight at once. MVC reuses one filter instance across all requests, so one request can overwrite the authorization context, or the controller and action names, that another request is still using. An allowed request can then be decided on someone else's action. Also, the returnUrl passed to the login page is upper-cased, so users land back on a mangled URL. Each request should be authorized on its own data, and the returnUrl should keep its original casing.

Today AuthorizedUserAttribute keeps FilterContext as an ordinary auto-property. The sibling attribute that AuthenticatedAttribute's tests exercise does the same with _filterContext, _controller and _action. Since MVC caches attribute instances and shares them across requests, a second request can overwrite these fields while the first is still in IsValidUser. The first request then checks permissions against the wrong controller and action. I don't want to restructure every method to pass the context as a parameter, because subclasses override IsValidUser and read FilterContext, ControllerName and ActionName. So I'll keep the properties and back them with ThreadLocal storage, which gives each request's thread its own values. The static Permission list is shared configuration and stays as it is. I'll add comments to explain why the storage is per-thread.

Separately, both attributes upper-case the trimmed RawUrl before building the returnUrl, only so the comparison with ApplicationPath is case-insensitive. I'll keep the original url and upper-case both sides only inside the comparison. A trailing slash is still dropped, so the application root still gets no returnUrl. Existing tests that expect upper-cased returnUrl values have to change to the original casing. A new test should run the same filter on two threads: the first pauses mid-decision on Products/Edit, and a second request for Home/Index is granted meanwhile. Once the first resumes, it must still be rejected for Edit.